The staff side of the HUD (the reports panel, the account lookup and the world lookup) no longer builds against the current core library. It still uses old names for staff roles and staff commands, an old argument name on the theme box helper, and an older shape of the world lookup result. It also calls small button and label builders that are not defined anywhere. Staff need this panel to compile and behave again. Making a case from a report should be a request to the server instead of a locally drafted errand, and a looked-up world's Go button should simply join that world.

Right now this part of Hud builds the reports panel by calling `Helper(...)` for each action button and probably `ReportLine(...)` for the detail text, but neither builder is defined, so the file fails before anything else matters. The member references are stale too: `StaffRole.Mod`, `StaffCommand.Goto`, `StaffCommand.ReportClose`, `StaffCommand.Journal`, and `UiTheme.Box(..., vertical: 1)`. The sibling Hud partials are moving the same way, with `StaffRole.Player`, `StaffRole.Moderator`, `StaffCommand.Mute` and `StaffCommand.ChatLog`. So I'm adopting the core's current vocabulary, not adding aliases back into core. This file becomes `Moderator`, `GoReport`, `CloseReport`, `History`, and `padV` for the pill padding.

For the missing builders I'm writing two local functions at the end of the panel-building method, not private members. `Helper` appends to `actions` and `ReportLine` appends to `detail`. Both are locals declared earlier in that method, so capturing them keeps the call sites unchanged. C# allows calling a local function before its textual declaration, as long as the captured variables are assigned by the time it runs. Both containers are created before the first call, so that holds. Hud is a CanvasLayer, not a Control, so `FocusModeEnum`, `LayoutPreset` and `SizeFlags` don't resolve unqualified. A `using static Godot.Control` fixes that for the whole file, where the alternative is qualifying every use the way the other partials do.

Three actions need real rework, not just renames. "Go to" used `ChosenReportStaffCommand` with a `ForceAction`. "Case" built an `ErrandDraft` from `Here()` and passed it to `CreateErrand`. I should check whether those helpers still exist; either way, both now go through `AskStaff`. Go to sends `GoReport` with the report number, and Case sends `Case` with the report's target. The server then decides what going to a report or opening a case means, which matches how Close report already works. The Moderator guard stays inside the Case handler as well as on button visibility, because visibility is only set when `ShowReports` runs.

The world lookup result now gives plain world names, not (world, size, mine) tuples. The inner `Add` therefore takes `IEnumerable<string>`, and the "Theirs" tag goes away because there's no ownership flag left to read. The Go button used to send a staff `Goto` with `worlds.Target`. It now raises `JoinFriendRequested(world)` and simply joins the world, since a world name is all the row carries. Each closure still captures its own `world` through the foreach variable. The History button keeps copying `account.Name` into a local for the same reason.

Edge cases: closing still walks reports whose target matches case-insensitively, and still stops at 10, so the chosen report can be left out, as the existing comment warns. An empty report list still leaves `_reportChosen` null, and every helper action quietly does nothing when `Chosen()` is null. `Add` still skips both the heading and the rows when a section is empty.

Tests should pin these down:
- The project builds.
- The Case button is hidden and inert below Moderator.
- Go to issues `GoReport` carrying the report number.
- Case issues `Case` with the target.
- Close report sends one `CloseReport` per matching report, capped at 10.
- Each lookup row's History sends `History` with that row's own name.
- Each world row's Go raises `JoinFriendRequested` with that row's own world.